Calling GetParallelOptions without an argument fails: the options are built with a max degree of parallelism of 0, which ParallelOptions does not accept. The default should give unlimited parallelism, so callers can use the scope's options without picking a cap.

Right now GetParallelOptions copies its maxDegreeOfParallelism argument straight into ParallelOptions.MaxDegreeOfParallelism, and the parameter defaults to 0. The doc comment even says so. ParallelOptions only accepts -1 (no limit) or a positive number, and setting 0 throws ArgumentOutOfRangeException. So the parameterless call, which should be the easiest one, throws before any parallel work starts.

I could change the default value to -1. But an explicit 0 passed by any caller would still throw, and 0 reads naturally as "no preference". So I'm translating 0 to -1 inside the method and passing -1 and positive values through unchanged. I'll also update the doc comment to say the default means no limit. The cancellation token assignment stays as it is. Tests should check that the default and an explicit 0 both produce -1, that -1 and a positive cap come through unchanged, and that the token is the scope's token.